When the WonderKid generator loads its settings.xml and deserialization fails, for example because the file is malformed, the file stays open. It can then be locked until garbage collection. The reader should always be released, even when reading the settings fails.

Right now the settings loader opens a StreamReader on WonderKidGenerator\settings.xml under the app's base directory. It passes that reader to XmlSerializer.Deserialize and only then calls Close. If Deserialize throws, which happens with malformed XML or a type mismatch, Close never runs. The handle leaks, and the file may stay locked until the finalizer gets to it. That gets in the way of a user who edits and reloads the settings, and of any code that later writes the file.

I'll wrap the reader in a using block so disposal happens on every path. The settings variable has to be declared before the block so it is still in scope for the assignments that follow. I could use try/finally instead, but using is the idiomatic form and says the same thing. Leaving the explicit Close inside is harmless, because disposing a closed reader does nothing. Probably the other serializer read/write spots in this project should get a look for the same pattern. A test should feed in an invalid settings.xml, let the exception surface, and then check that the file can be opened for exclusive write.